Two socket tests each carry an identical hand-written loop that replays the konelab protocol file as the analyser and collects the host's one-character answers. This duplication should go. Both should share a single way of playing a protocol file over a connected stream, so a fix or timeout change applies everywhere at once.

Right now this test connects a TcpClient to the loopback port and takes its stream. It sets a 10000 ms read timeout, then loads "protocols/konelab.txt" through ProtocolDriver.Load. It writes each entry as UTF-8 and, for every write except "\x04", reads one byte and appends it to sent. The test that accepts an analyser connection from a listener has the same loop, only typed more explicitly. That copy is why I want one shared helper.

ProtocolDriver already owns Load, so a static method on it that takes the NetworkStream and the file name and returns the answer string fits naturally. It has to keep the timeout, the EOT exception and the one-read-per-write behaviour exactly as they are, so that sent is the same as before. The call site collapses to one assignment. The other test no longer needs System.Text, and ProtocolDriver needs System.Net.Sockets. The existing assertions on sent stay as the check that nothing changed.